Starting a command and waiting for it to report startup does not work. The startup detector cannot be created with a pattern and an optional string comparison. The deferred event stream has no way to begin. Cleanup does not stop the process or release the resources registered with it. Failures of the running job and of startup are neither recorded nor passed on. The aim is a working start path. It should honour the default comparison, stop the process and free resources without throwing, and give the caller the real failure or cancellation instead of a hang.

Today the start-with-progress code in CliWrapEx leans on pieces that have no body. ProcessStartupDetector has fields for the pattern, the process id and the comparison, but no public constructor sets them. CommandStreamDelay keeps the Command and can never produce a stream. LazyDisposeFactory keeps the options and does nothing with them. The start routine needs a handler for a failing job stream and one for a failing startup, and neither exists. The detector's Process method and the logging switch inside the start routine both match ProcessDataLine.Enter on a ProcessId member. The Enter case probably exposes its field as processId, so both patterns need to use that name.

For the detector, a missing comparison falls back to StringComparison.Ordinal. An F# None option arrives as null, so I test for null and do not read Value blindly. The process id starts as ValueNone. Process keeps the existing rule that only the first Enter sets it.

CommandStreamDelay derives from an F# function taking Unit. Its Invoke builds a CommandEventStreamBinder for the command and passes it Activity.Current. Because this runs when the delayed sequence is forced rather than when the delay is built, the stream picks up whatever activity is current at that point. That is the reason to keep the delay at all instead of binding eagerly.

LazyDisposeFactory.Invoke first cancels options.CancellationTokenSource, which stops listening and so the process. It then disposes each entry in options.AutoDisposables. Each step sits in its own try block, so one failure never stops the rest. A failed cancel is logged at Debug and a failed dispose at Warning, both tagged with the descriptor. The cancellation source, the logger and each disposable may be null, so they use null-conditional access. Invoke returns null for Unit, which is how F# represents it. The caller wraps the factory in a Lazy so the cleanup runs at most once.

HandleJobFailure records the exception on the job activity. It then splits on Ex.isCancel. A cancellation is logged at the default level and cancels the startup waiter. Any other failure is logged as an error and faults the waiter. It uses TrySet because startup may already have completed, and setting it again must not throw. It returns an empty async.

HandleStartupFailure records the exception on the activity, logs an error and forces the lazy dispose. It then returns a delayed async that rethrows through ExceptionDispatchInfo.Throw. That keeps the original exception type and stack trace, and the throw happens only when the computation runs, not while the handler is being built. I still need to check that the start routine actually wires both handlers in and awaits the waiter they complete.

Tests should pin down the following. The detector defaults to ordinal comparison. A second Enter does not replace the first process id. A cancelled job cancels the startup waiter rather than faulting it, and a real error faults it with the same exception. Cleanup still disposes later resources when an earlier one throws, and logs rather than throwing. A startup failure reaches the caller with its original type after the resources are released.